The camera's scroll coroutine rounds its position each frame with a needlessly verbose expression: a fully qualified rounding call wrapped around an explicit double conversion. The project is tidying redundant qualifications and conversions across its scripts. This one should read simply, with camera movement exactly as it is now.

In the coroutine, direction 1 moves the camera up while transform.position.y is below 0, and direction 2 moves it down while y is above -7.2f. Each frame it adds or subtracts Constants.cameraMove and rounds the result to 2 decimals to stop float drift. The rounding calls System.Math.Round on Convert.ToDouble of a float sum. Convert is already used without qualification, so System is probably imported, and the System. prefix adds nothing. Converting a float to double is an implicit widening, so Convert.ToDouble is also redundant. Passing the float straight to Math.Round picks the (double, int) overload, because float does not convert implicitly to decimal, so the value is the same.

I keep the rounding rather than dropping it. Without it the loop bounds could behave differently from today. The loop conditions and the cast back to float stay the same. A check should confirm the camera still stops at the same y positions in both directions.